CorDebuggerSession is being made a real debugger session built on the shared client base, which requires session options. Test containers that resolve the Win32 CoreCLR session through Autofac therefore can no longer build one. They should resolve a working session again, so the engine's tests keep running.

The test helper builds an Autofac container. It registers SessionComponentsModule for the given debugger type, scanning the assembly that contains CorDebuggerSession, and it registers WorkerServices. CorDebuggerSession now derives from DebuggerSession<ICorValue> and passes lifetime, logger and a DebuggerSessionOptions to the base. That means GenericCoreClrDebuggerSession, which Autofac constructs, has a new DebuggerSessionOptions constructor parameter. Nothing in the test container supplies it, so resolving the session would fail.

The simplest fix is to register a default instance, new DebuggerSessionOptions(), in the same builder callback, plus the matching using directive. The Host.Jobs component listing does the same, and the hand-built StoppedSession test passes a default instance directly. I could have gone looking for a module that provides options, but tests have no user settings, so defaults fit. I should probably check that no other test container builds a session without options. A test should pin down that the container resolves the session for GenericCoreClrDebuggerType.